In the barcode form, the method that should show the configured label printer does nothing. The label never states which printer is set, and the paper-size list has no printer to read from. It should show the stored printer, and fall back to the system default when that printer is missing or no longer installed.

Right now POpolaEVisualizzaStampanteImpostata in frmBarcode is an empty body, so calling it leaves txtStampanteImostata and lblStampanteEtichettaImpostata untouched. The paper-size list reads its printer from txtStampanteImostata, so it probably ends up with nothing to query. The stored name comes from _StampantePredef(). I build a PrinterSettings with that name and check IsValid. If the name is empty or the printer has been uninstalled, I replace it with a fresh PrinterSettings, which resolves to the system default printer. The text box gets whichever name results. This way the paper-size code always gets a real printer and never a stale one.

The label still shows the stored value, even when it is empty or invalid, so the user can see what is actually configured and not the fallback. A test should cover three cases: a valid stored printer, an uninstalled one, and an empty one. In the last two, the text box should hold the default printer name and the label should hold the stored text.